The export dialog's progress bar doesn't follow the export. It moves while the column headers are written, but not while the rows are written. The text export also fails when a grid cell is empty. Progress should count rows, and empty cells should come out as empty text.

Right now the progress bar's maximum is set from the row count. The column-header loop calls showMessage("set", i + 1) once per column, and the comment says values above Maximum are ignored. So the bar climbs during the headers and then sits still through the row loop, which only updates the "show" text. I'll move the "set" call into the row loop so it steps by row index and matches its maximum. The header loop then won't touch the bar. A test should check that after an export of three rows the bar reads a value consistent with the row count. The Excel test probably expects 4, and I still need to check how the maximum is set up so I know why it's 4.

The text export builds each line with j.Value.ToString(). A null Value throws, which is likely for DBNull-less unbound cells or a new-row placeholder. Convert.ToString(null) returns an empty string, so the line keeps its commas and still lines up. The find form makes the same swap. A test with an empty cell should produce a field with nothing in it.